The search code refers to enum members by names that the shared enums no longer use as their proper names. One example is the `Exact` alias of `SearchFormFieldDisplayTypeEnum`, which exists only so this conversion can use it. Code should use the canonical member names, and the search behaviour must not change.

Today `SearchParamConversion.ConvertAdditionalParameterToSearchFieldDefinitionDTO` takes `SearchFormFieldDisplayTypeEnum.Exact` as the default for `searchOperator`. For String and Like values it passes `Exact` to the base conversion. `SearchFormConversion` also passes `Exact` for each additional param. `Exact` is only a second name declared as `Exact = Equals`, and its comment ties it to this conversion class. A duplicate member name for one value is confusing, and it is the kind of leftover that gets renamed away. Other callers are already moving to canonical names, such as `HierarchySiteType.GlobalSites`, `ItemType.Document` and `SearchOperator.GreaterOrEqual`. So I drop the alias and use `Equals` everywhere it appears.

Because `Exact` had the same value as `Equals`, the emitted display type for string and Like params does not change. The default parameter value changes only in name. I still need to check what default the base declaration uses, so the override and the base stay consistent. Every other use of `Exact` has to be updated, or the build breaks. A test should confirm that String and Like params, and additional params from `SearchFormConversion`, still produce the `Equals` display type.